The command-line tool's verb dispatcher has no entry for two commands whose option and command classes already exist elsewhere in the project: the historical data command and the API data bridge command. Running the tool with either verb today fails as an unknown verb, so users cannot reach these features from the CLI. Both should be exposed as ordinary verbs that parse their options and run, the same way the existing commands do.

Today the entry point hands the argument list, after briribex.BRIRIBEX.remove_config_arg strips it, to ParseArguments with a fixed list of option types, from ConfigcheckOptions through MdsCommandOptions. It then calls MapResult with one lambda per type, each calling that command's Run (or UdsCommand.RunJson), and maps errors to 1. A verb can only be invoked if its options type is in the generic list and has a matching lambda, so anything missing is reported as unknown. I need to add briribex.history.HistoricalDataOptions and briribex.ApiDataBridgeCommandOptions to the type list. I also need to wire them to briribex.history.HistoricalDataCommand.Run and briribex.ApiDataBridgeCommand.Run in MapResult.

In MapResult the lambdas are matched by the parsed options type, not by position with the generic type arguments, but each new entry still goes in the same relative slot in both lists. I am putting the historical one after MBOCommandOptions and the bridge one at the end. I should confirm that this ParseArguments and MapResult arity is supported by the CommandLine library version in use. I should also check that both Run methods return int, and that their Verb names don't collide with existing verbs. The settings, including case-insensitive enums and help to Console.Out, stay as they are. A test should invoke each new verb and confirm its Run is reached. It should also check that the help listing includes both verbs and that existing verbs still dispatch correctly.